When the home panel is played through the test player, only the room's timeline bar gets its Image. The rooms, timeline and budget template rows float loose instead of sitting hidden in the home's lists where their copies go, and a timeline row has no layout group to place its bar. As a result, home screen output and the room-colour timeline do not behave as they do in the app. The scene setup for panelhome should match the real prefab structure.

Today the scene facts for panelhome do one thing: they add an Image to the "bar" child under _spaceTimeDTA_prefab._contentRCT, so panelhome.cs:221-222 can colour a room's bar. The code around it, panelhome.cs:212-224 and :253-292, probably instantiates copies of _spaceDTA_prefab, _spaceTimeDTA_prefab and _combinedaDTA_prefab into the list that holds the template. Without a parent, those copies end up at the root of the scene instead of in the home's list. The code at :313 also reaches for a layout group on _contentLY to place the bar, and the test scene has none. So the home panel's rooms, timeline and budget sections probably print or lay out wrongly, or fail when the player drives them.

I keep this inside the existing Fact<panelhome>, the same as the other scene facts, and do not touch panelhome itself. I loop over the three dataappointments templates and parent each one under a "list" child of the panel with worldPositionStays false. I keep the existing bar Image, and I add a HorizontalLayoutGroup on a "row" child of _contentLY. I still need to confirm that Child creates the named child if it is missing, and that the templates start inactive, so the copies stay hidden. A test should add a room and a plan line, open home, and check that the room, timeline and budget entries each appear once inside the home's output, with no stray template text and no Exception.